In the F&O Pivot Point Report, when the user picks a predefined portfolio in the Portfolio box and then clicks the box again, the portfolio list is rebuilt and the choice is lost. A click on the box should leave the already picked portfolio selected, so that users do not have to pick it again each time they open the dropdown.

The Portfolio combo box, m_TPComboBoxPortfolio, has a Click handler, m_TPComboBoxPortfolio_Click, that lists the portfolios afresh. When the predefined menu item, m_MenuItemPreDefined, is checked, that refill probably clears the items and adds them again, which resets SelectedItem and Text. So a second click drops the user's pick, here "#NSE FUT NEXT.N". The fix should be in the handler itself: remember the current selection before rebuilding and put it back afterwards if it is still in the new list. That is better than not refreshing at all, because the list may really have changed. If the old pick is gone from the new list, the box should fall back to its normal empty or default state and must not show a stale entry. The user-defined branch of the handler should probably keep the selection the same way, but that still needs a look.

The test should follow the user's steps as closely as the harness allows. It logs on with NSE F&O and stubs the expiry-dates and web-service events so that the form loads without a server. It checks the predefined menu item and calls the click handler once to fill the box. Then it selects "#NSE FUT NEXT.N", clicks again, and asserts that the box's Text still reads that portfolio.